Filling a DataSet or DataTable from a stored procedure runs the procedure twice per call, which doubles load and repeats any side effects. Each fill should run the procedure exactly once. Bulk inserts built from a copied table should also behave correctly whatever row state the caller's table is in.

Both fill methods build a data adapter over `_command`, then call `_command.ExecuteNonQuery()`, then call `Fill`. `Fill` executes the command itself, so the procedure runs twice. For a read-only query that only wastes work. For a procedure that writes, audits or advances a sequence, the effect happens twice. The existing comment already admits it. The fix is to drop the extra `ExecuteNonQuery` in both the DataSet and DataTable paths and let `Fill` be the only execution. Output parameters should still be populated by `Fill`, though that is worth checking with the provider.

In the insert path, `dt.Copy()` keeps the caller's row states. The loop then forces every row to Added, probably via `SetAdded`, which only works on Unchanged rows and throws if a row is already Added or Modified. Calling `AcceptChanges` on the copy first normalises the states and leaves the caller's table untouched. Tests should count executions per fill and run an insert with a table that has pending changes.